The MySQL dump tests build the test account's name straight into the CREATE USER, GRANT and DROP USER statements, while the password next to it already goes through the statement's placeholder mechanism. Both values should be handled the same way through `execute`, so the tests exercise the same quoting path the agent relies on. Also, the VPS host-backup test depends on non-Windows behaviour but carries no platform marking, which analyzers and readers need. Finally, the MS SQL host-name theory does not belong in this MySQL dump test class and should leave it.

Today the cleanup step runs "DROP USER IF EXISTS" with the name concatenated between quotes. Setup does the same for "CREATE USER ... IDENTIFIED BY '?'" and for the GRANT target, but it already passes the password as an argument to `env.db.execute`. The tricky password constant, with its quote, double quote, backslash and hash, shows that the placeholder path is trusted to quote values. The account name is fed in a different way for no clear reason. I'll pass `name` as an argument in all three statements, using the quoted `'?'` form that already works for the password. With two placeholders in CREATE USER, the order matters: `name` comes first, then `password`.

The database identifier in DROP DATABASE and in the GRANT ON clause stays concatenated inside backticks. The placeholder form here is a quoted string value, so it probably can't stand in for an identifier. Changing those would need a different mechanism. The generated names are probably plain, but I should check how `name` is produced before relying on that.

`VpsHostBackupIsOffWhileMysqldumpRunsAndWrongPasswordFails` exercises host-backup behaviour that isn't Windows, so I'll mark it `UnsupportedOSPlatform("windows")`, which needs `System.Runtime.Versioning`. A sibling test class is getting the same attribute on `PanelUtilitiesRunFromAdminBinAndThroughPhp`. The `MsSqlHostNameDecidesLocalOrRemote` theory, which covers `SqlUtils.PrepareMsSqlHostName` and `IsLocalhostMSSQL`, is unrelated to MySQL dumping, so it comes out of this class. I still need to check whether that coverage lives somewhere else. The existing test should then show that a user created and granted through placeholders can log in with the awkward password and dump the database. It should also show that the parameterised DROP USER cleans up without error.